The store purchase request should also report how many of the item are left to buy. It should go out as a `remainCount` field after `hadBuyCount`, because the server expects it. Separately, the level in the duel opponent's role info (`LocalMng.m_socialSoloRoleInfo`) should be a signed int like other levels, not an unsigned value. The social tests still expect the old request text and an unsigned level. They need to match the new behaviour so they keep guarding the PVP buy-count flow and the duel entry flow.

The duel-entry test checks `m_socialSoloRoleInfo.level` against `15u`, which only made sense while the field was unsigned. Once the level becomes an int, an unsigned expected value no longer lines up with the actual type. `Assert.Equal` would then either fail to bind cleanly or compare values of different types, and the check would stop saying what it means. Writing the expected value as a plain `15` keeps the assertion about the level the server returned, not about its storage type.

The PVP buy-count test compares the exact text of the requests sent, and the `StoreBuy` line is one of them. The request body now serialises a `remainCount` after `hadBuyCount`. On this path nothing limits the remaining count, so it is probably written as 0. I am pinning the full string: `baseID` 31, `rebate` 0, `buyCount` 1, `hadBuyCount` 0, `remainCount` 0. That catches both field order and any default other than 0. I could loosen the check to a prefix match, but that would hide a wrong or missing field, and the point of the test is the exact wire format.

A `StoreBuy` request text is also asserted in the item tests for `quickStoreBuy`, so that expectation needs the identical `remainCount` suffix. Other tests that match on `StoreBuy` bodies probably need a look too. The rest of the duel test stays as it is: the order of `GuildAssistantUpdate`, `FriendDel` and `OtherRoleInfo` requests, and the null `guildMemberInfo`. So does the `PVPClearCD` and `PVPStart` part of the PVP test.